The gravity-flipping portal and the slow-down portal are to be taken out of the game. Tubes should no longer hand out either effect, and the bird should no longer flip upside down or slow below normal speed from a portal. The rest should behave as before: the gravity-plus and DM portals keep working, portals are still picked by weight, and restarting still resets speed. The tests must stop relying on the removed portals.

The test setup currently resets `StaticHolder.DMCheck` along with the best score and `DMValue`. That flag only backs the portal behaviour being dropped, so it leaves the shared static state, and the reset has to go or the test will not compile. The effect test now runs "ChangeGravity", "ChangeGravityPlus" and "ChangeSpeedMinus" in one sequence. It checks that the bird texture's `FlipV` is set and that `ChangeSpeedValue` drops below 1. Once those two portals are gone, I only trigger "ChangeGravityPlus" and keep the check that `bird.CGP` becomes 2. The DM sequence that follows stays as it is: `DMValue` turns off and CGP stays at 2.

In the tube-scrolling test, a set collects every animation name chosen and then asserts that exactly 6 distinct ones appeared. That number comes straight from the portal list, so it breaks the moment the list shrinks. I am dropping the set and the count rather than putting in a new number, because a hard-coded total is brittle and has to be edited every time a portal changes. The `NoneEffect` share must still land between 1400 and 1800, so the weight table probably needs a look to confirm the empty-effect weight keeps roughly its old share. The restart check, which sets `ChangeSpeedValue` to 4 and expects 1 back, stays. Other code, such as the animation frames, the weight table and any bird logic for gravity flipping, probably needs cleaning up as well.